When the user confirms saving from the main form and a file is already open, whether opened or saved earlier with its path in the title, the data goes to a newly generated series_year_counter.cpxml name instead of back to that file. It should be written to the open file's path, as Salveaza does, so no stray copies appear.

When the user answers Yes, the code checks whether Me.Text still equals strFrmText. If it does, no file path is in the title yet, and it calls SaveData with a name built from _setari.SerieLicenta, the current year and intFisierCounter, with the flag True. In the other case the title carries a file path, but the code builds the same generated name and only passes False. That is the bug: the open file is never updated, and a new X12_<year>_3.cpxml-style file is written instead. The comment even says both branches share the name and only the flag differs.

The fix is to pass strFisierDeschis in the else branch and leave the True branch alone. I should probably confirm that strFisierDeschis is set both when a file is opened and after a first save, so that it matches whatever path the title shows. A test should check that saving an opened file writes to its original path and creates no generated file, and that a new, untitled form still gets the generated name.